In the account settings panel, the buttons that open the account group and account subgroup dialogs cast the hosting window to the old `Main` type. Now that the app is hosted in a different main window, that cast fails and the dialogs lose their owner. They should open owned by the real main window.

In `AccountSettings`, both `Button_Click_236` and `Btn_addSubgrp_Click` get their owner with `Window.GetWindow(this) as Main`. They then assign that to the `Owner` of `Accgroup` or `AccSubGroup` and call `ShowDialog`. If the control no longer sits inside a `Main`, the `as` cast quietly gives null. The dialog then has no owner. It will not centre on or stay above the main window, and it may fall behind it. Another screen in this same move is switching its cast to `PelbeVan.MainWindow`, so I will cast to that type here too.

I am keeping the `as` cast and the plain `Owner` assignment rather than rewriting the code. If the cast misses, the owner is simply null, as before. One other inventory screen casts to `PelbeVan.Start.ShellWindow` instead, so which window actually hosts this panel still needs a look.

A test should check that both dialogs get a non-null owner when the panel is hosted in the main window. It should also check that the grids still reload after the subgroup dialog closes.